The shared TalteNia enums have been renamed: VLUNACTION, VCTYPE, PasswordType, VLUNOPTION and others now use new member names. This client code still uses the old members, VLUNACTION.remove and VCTYPE.readonly_snapshot / virtual_copy, so it no longer builds against the current definitions. Any action strings it sends must also match what the service compares against now. The VLUN removal paths and the read-only and read-write snapshot creation should work as before, with every enum reference brought in line with the renamed members.

Several places in this file fill a TalteNia request object before handing it to calvivoCmdObj. The remote-copy cleanup and the two single-volume unexport helpers build a GetInServVlunAttributeResult, set Action to VLUNACTION.remove.ToString(), and call removeInServVlun. The snapshot routines set outObj.oInServVC.VcType first to VCTYPE.readonly_snapshot for the BASE copies. One of them then switches to VCTYPE.virtual_copy for the copy that gets exposed to the host. The enums these lines depend on have been renamed together with their consumers. The web service side now compares actions against names like VLUNACTION.New and VVACTION.Delete/Update. Sibling code in DorneVan already uses PasswordType.AESEncrypt and VLUNOPTION.Template. So the old member names no longer resolve.

The Action field is a string, and the service matches it against the enum's ToString() with a case-insensitive string.Compare. That makes the member name itself part of the wire contract. Just getting the code to compile by picking any member is not enough. The value I send has to be the one the service tests for removal. That is probably VLUNACTION.Delete, as the counterpart to New, but the rest of that service handler needs a look to be sure the removal branch compares against Delete. Because ToString() is used rather than the underlying integer, a mismatch would not fail loudly. The request would just fall through every branch, and removal errors in these helpers are only logged anyway.

For VcType the mapping is clear from the code's own comments. The "ReadOnly snapshot (BASE)" step takes VCTYPE.RO, and the "read-write snapshot ... exposed to host" step takes VCTYPE.RW. I keep everything else as it is. That includes the dictVcGrpList.Clear() between the two calls and the iLunID == -1 handling, which still leaves the LUN out of the removal. A failed removal is still only logged and the method still returns retSucc. Keeping the old names as aliases in the enum would reduce churn. But that would leave two spellings of one wire value, and the service side has already committed to the new ones. A direct rename is cleaner.

Other references to the old members may remain elsewhere in the project. Examples are further VLUNACTION or VCTYPE uses, InServRemoteCopyFilter.none (now all in the sibling file), and PasswordType.encrypted. The compiler will point to them. I should also check that the VCTYPE value is serialized in a form the snapshot service expects. It travels as an enum field rather than a string, so the member name may or may not matter on the wire depending on the serializer.

A test should check that a VLUN removal request built here carries an Action string that the service's removal branch recognizes, and that it does not fall through. It should also check that the snapshot request sent first uses RO and the one sent second uses RW. Checking the dictionary clear between the two calls guards the reuse of the request object.